In the monster upgrade panel, running an upgrade more than once in the same session makes the growth animation's end fire the state change and ViewMonsterUpgrade coroutine several times. The upgrade view then plays repeatedly. Each animation end should trigger the gauge-up step exactly once, however many upgrades are done.

Each time the upgrade path runs, the code attaches a fresh anonymous lambda to sGrowth.state.End. The lambda sets m_eMonsterUpgradeState to GageUp and starts the ViewMonsterUpgrade coroutine. Nothing ever detaches it, and a new lambda instance can't be removed later anyway. So after N upgrades, one End event runs N handlers and starts the coroutine N times. That matches the repeated playback.

My plan is to move the body into a named private method, OnGrowthEnd, with the AnimationState/trackIndex signature. Before subscribing, I unsubscribe it, then add it. Removing a delegate that isn't subscribed yet is a no-op, so the first call is fine. This is simpler than tracking a bool or caching a lambda field, and it keeps the subscription at the same place. The handler's behaviour stays identical. A test should run the upgrade several times, finish the growth animation, and check that ViewMonsterUpgrade starts only once per End.